When a league tab (league 1 or 2) is open on the guild war ranking, each guild's row still shows its overall ladder point and stars. Those numbers do not match the league's columns. A league row should show that league's points, wins, draws and losses from the league answer, so players can read the standings. The overall ranking tab should keep showing ladder point and stars.

Today the row draw in UI_GuildWarRankingListBase always draws m_nLadderPoint at 430 and m_nGainStar at 557, whichever tab is open. The board probably already draws league headers for a league, so the numbers under them are wrong. I don't want a second row class. I'll branch on Singleton<GuildWarMgr>.Instance.mCurrentGuildWarRankingUIType. When it is eGUILDWAR_LEAGUE_GRADE.RANKING the row keeps exactly its current two values. Any other value is a league, and the row draws m_nScore, m_nWins, m_nDraw and m_nLose at 430, 513, 590 and 670, each scaled by SCALE and centred like the existing values. Rank and name stay as they are. I still need to check that those x offsets line up with the board's header positions.

The Job35 test already opens league 2. I'll extend it with the answer data (Hawks 9 points, 3-0-0; Owls 7 points, 2-1-3). It should assert the exact text positions for Hawks' points and wins and for all four of Owls' values. That pins both the fields and their columns. I'll leave Hawks' zeros out, because a bare "0" is a weak check.